The battle can be built and towers placed, but a level never actually sends its enemies. Wave calling, creep spawning at each sub wave's interval, the automatic follow-up of the next wave, clearing a wave and winning after the last one are either missing or out of reach of the test host. I want a level's waves to come on their own after the level's wait, or when the player calls them, and to pay out when cleared. The HUD should track life, money and the wave count, and clearing every wave with life left should win the game. Tests should prove this.

Today `Wave` refers to the spawn manager through `SpawnManager.atl`. It uses that for the default path, the spawn button prefab, the button parent and the list of live buttons. The test battle has a path, a platform, a creep prefab and a tower, but nothing that sends waves. So there is no way to check that a level plays out. I am writing `SpawnManager` as a plain singleton with an `instance` set in `Awake` and point `Wave` at it. It exposes static `onWaveStartSpawnE` and `onWaveClearedE` events, `Spawn`, `GetCurrentWaveID`, `GetTotalWaveCount` and a public `spawnProgress`. The battle builder gets a spawn manager with two small waves, a `LevelConfiger` whose `AutoSpawnTime` is 30, the HUD and a spawn button prefab.

In this file the static constructor already hooks `GameControl.onGameOverE`. I hook both wave events into a list that the timing test clears, so I can assert their order. A `Creeps` helper counts objects tagged "Enemy". That is probably only the active ones, so creeps returned to the pool drop out of the count, which is exactly what I want.

The first test pins the timing. One `Spawn` plus a frame gives wave 1 and "start 1" with one creep. After 2.1 s there are three. After a further 3 s, `spawnProgress` sits between 0.3 and 0.8, meaning the auto wait is part-way. Another 3 s brings wave 2 and "start 2", and 1.1 s later there are five creeps. Fifteen more seconds yields a cleared event and money at 320. The cleared event reports "cleared 0" while starts report 1 and 2. That is an edge I want locked down: start events carry the 1-based count, while cleared events probably carry the wave's own `waveIndex`.

The second test calls `Spawn` twice and runs 24 s. Life should drop to 15 and exactly one game over should fire, with a win. The third test leaves everything to the level: the HUD reads "20/20", "300", "0/2". After 30.5 s it reads "1/2" with one creep. After 22 s more it reads "17/20", "320", "2/2". This checks the auto-spawn wait, the HUD refresh and the clear payout through what the player sees. The builder also has to add a camera, `UI`, a `BuildManager` and the tower's `towerPos`. I should check that nothing else still uses `atl`.